The private field that tracks which delivery order items have already received the comment is misspelled as `_commentedIpems`. The typo appears at the declaration, in the constructor, and throughout the lock-protected comment logic, which makes the handler harder to read and to search. Please rename it to the correct spelling everywhere it is used. Nothing about the handler's behaviour should change: the same items get commented once, under the same lock, with the same retry behaviour.

The handler keeps a `List<Guid>` of item ids that already got the comment. The doc comment says it is only added to, never cleared. The same list is used as the `Monitor` lock object, entered at the start of the `Task.Run` body and exited in the `finally`. Inside the lock, the handler reloads the order with `GetDeliveryOrderById`, filters out items already in the list, keeps only `IOrderCookingItem`s, and later adds the processed ids with `ForEach(_commentedIpems.Add)`. The field name has a typo, "Ipems" for "Items". It reads as a different word and will not turn up when someone searches for "commentedItems".

The fix is a plain rename to `_commentedItems` at all six places: the declaration, the constructor initialisation, `Monitor.Enter`, the `Contains` filter, the `ForEach` add, and `Monitor.Exit`. I considered a wider cleanup, such as switching to a `HashSet<Guid>` for lookups, using a `lock` statement, or a dedicated lock object. Each of those changes behaviour or locking semantics and deserves its own review, so I am leaving them out. The field is private and `readonly`, so the rename should stay inside this class. I will still let the compiler confirm that nothing else refers to the old name, for example through a partial declaration.

The main risk is missing an occurrence. A missed one would not compile, because the old identifier would no longer exist. There is no runtime edge case, since the enter and exit calls stay on the same object. Existing tests of the handler should pass unchanged. If any exist, they should still confirm that each cooking item is commented only once across repeated events.